When a report is laid out and leftover width has to be spread across child areas, the layout can hang. This happens when all of the space is asked to be distributed but no child can take any more. In that case the layout should finish and return whatever space is still unassigned.

The width-distribution loop sorts children by delta: ascending when the leftover is negative and they must shrink, descending when it is positive and they grow. It then walks them and assigns new widths. The loop condition depends only on distributeAllSpace. If that flag is true and every child is already at its limit, a pass changes nothing, nothing in the loop ever turns the flag off, and it spins forever. The method already returns unassignedSpace, so callers can already see space that was not distributed.

I want to keep repeating passes only while a pass actually does something. A local adjusted flag is reset at the start of each iteration, set wherever areaResults.Bounds.Width is assigned, and added to the loop condition. That is more robust than a fixed iteration cap, and it keeps the multi-pass behaviour whenever progress is being made. The height counterpart in the other layout code gets the same guard. A test should lay out children that are all pinned at their maximum width while distributeAllSpace is true, confirm the call returns, and check that the leftover appears in the returned value.